Several tests for the software-licence and service-history windows do not follow the steps a real user takes, so they fail or pass by luck. A previous selection in the installed-programs list can stay selected. The licence and history windows are read before their lists are filled. The service buttons are pressed while their tab is not the active one. The tests should drive the windows the way a user would, so their results mean something. When a test fails, I also need to see which messages came up and which windows opened.

Right now the uninstall test selects `Lsv(f).Items(0)` without first clearing what is already selected. The list may keep an item selected from the install step. In that case `Button6_Click` acts on more rows than the one the test means, or on a different row, and the `fldRest` assertion becomes unreliable. Clearing `SelectedItems` before selecting the first item makes the selection exact.

The `frmShowLicense` answer handler and the `frmShowHistoryService` check both go straight to `Lsv(...).Items(0)` or the item count. These windows probably fill their lists only when the user presses `Button9`, so the test reads an empty list. The flow should press it first, as a user would. The plan-service and history tests have a similar problem. They press `Button3`, then `Button11` and `Button6`, while `TabControl1` still shows its first page. I'll set `SelectedIndex = 1` first, and in the history window also after pressing `Button9`. The actions that belong to the second page probably depend on it being the active page. I prefer changing the test steps over making the forms load or act regardless of UI state, because that state is real behaviour I want the tests to cover.

For diagnosis I'll have `Dispose` append the collected `Msgs` and `Opened` to a text file on every teardown. Console output from a Dispose is easy to lose, while a file survives the run. The catch is that `File.AppendAllText` does not create the directory, so `/tmp/hsoft` must already exist, or teardown throws. It also belongs only to this investigation. The matching console dump in the people tests is going away at the same time.

After these changes the tests should pin down the following. The uninstall returns exactly one unit to `fldRest`. Picking a licence from the refreshed list works through `MenuItem5_Click`. The note and payment end up in `tblPlanService` and the history tables. The history window, once refreshed and on its second page, shows one work line whose fifth column reads "Чистка", and one row in `lsv2`. I also need to check that the history price recalculation still matches what these tests expect.